When the user closes the grabbing progress dialog before the work is done, the call that started the grabbing returns at once while the cancelled background work is still winding down. Its completion event then fires later, at an unpredictable point. The call should return only after the grabbing has actually ended and its completion has been reported, so callers can rely on finished results.

Today the start method creates the background thread and an optional timeout timer, then calls `_dialog.ShowDialog()`. The completion is posted back to this thread, so on the normal path it runs inside the dialog's loop: it closes the dialog and raises `GrabbingCompleted` before `ShowDialog` returns. When the user closes the dialog, though, the work is only cancelled. `ShowDialog` returns while the thread is still running, and the caller carries on. The completion then arrives later through the dispatcher, after the caller has already moved on.

I can't just `Join` the grabbing thread after the dialog closes. The completion is posted to this same UI thread, so blocking it would deadlock. Instead, if `_completed` is still false, I push a nested `DispatcherFrame` and keep pumping messages until the completion handler sets `Continue` to false after raising `GrabbingCompleted`. If the work finished normally, `_completed` should already be set and no frame is pushed. I still need to check that `_completed` really is set in that path. A test should close the dialog early and assert that the method returns only after `GrabbingCompleted` has fired exactly once.